The cell and shape rendering code in the Xls viewer is cluttered with redundant type casts. There are doubled `(int)` and `(double)` wrappers, stacked parentheses, and casts to the type a value already has. They appear in the row-height ratio, the shape anchor scaling, the shape line-width check, and the two `TextOut` calls. They make the arithmetic hard to read and trigger redundant-cast warnings. I want these expressions simplified to their plain form, with no change to rendered output. Positions, sizes and text layout must come out exactly as they do now.

Several expressions in the drawing path carry casts that do nothing or that repeat work already done. `heightRatio` wraps its numerator in `(double)` even though it mixes `charHeight` with `fontRatio`, which comes back from `GetCharSize` and is probably already floating point. The shape anchor block computes `stCnX` and `dCnX` with five levels of parentheses around `(double)(viewData.defFontPoint / 72)`. The cast there applies after the division, so it does not change how the division itself behaves. The same holds for `(double)(rectA.Y * dpiY / 96)` before multiplying by `heightRatio`: the product with a double is floating point either way. The `TextOut` calls cast `attr.cIndent` and the `shapeText` alignment fields to `int`, and the check for a rectangle shape casts `info.shapeLine.width` to `long` before comparing with zero.

My main constraint is to keep the evaluation order and integer/floating boundaries exactly as they are. I remove only the cast wrappers and extra parentheses, and I keep every `(int)` that truncates a real result: the outer truncations in `stCnX`/`dCnX` and the one around the scaled Y and Height. Writing `viewData.defFontPoint / 72 * 96 + 0.5` keeps the division first, as before. If `defFontPoint` is an integer, the division still truncates before multiplying, and `+ 0.5` promotes to double just as the explicit cast did. If it is a double, nothing changes. I could fix what looks like an intended floating division by 72, but that would shift shape positions and is outside a cleanup.

The `TextOut` arguments need care. Dropping `(int)` on `attr.cIndent`, `shapeText.alcO97`, `alcV` and `alcH` only compiles cleanly if those fields are already `int`, or convert implicitly to the parameter types. I still need to check their declarations and the `TextOut` overloads, so that dropping a cast does not quietly pick a different overload.

The line-width comparison is the riskiest spot. If `shapeLine.width` is an integral type, `(long)` is pure noise. If it is a `double` or `float`, the cast currently truncates, so a width between 0 and 1 counts as zero. Without the cast, that same width counts as non-zero and the rectangle would be drawn. I need to look at the field's type before relying on this being behavior-neutral. If it is floating point, I have to decide explicitly whether thin-line rectangles should change.

For tests, the point is to pin down behavior that must stay identical. Render a sheet with shapes anchored at non-zero offsets under a DPI other than 96 and compare the resulting rectangles against the current code. Include a default font point size that is not a multiple of 72, which shows whether the integer division path is unchanged. Also cover a rectangle shape with zero line width, which must still be skipped, and one with a small fractional width if that type is possible. Cell text with an indent and shape text with each alignment value should lay out at the same positions as before.